A small readability cleanup is needed in the DualSenseIV script. The weapon profile ini path is built with nested path joins in two separate places, which is noisy. The sniper-scope check mixes a non-short-circuit boolean operator with short-circuit ones, which looks like a typo and invites misreading. Behaviour must stay exactly the same: same file location, same scoped detection.

Two spots build the profile path by wrapping one Path.Combine inside another: first joining Game.InstallFolder with "scripts", then joining that with "DualSenseIV.weapons.ini". One is in the weapon data load, just before the template gets written if the file is missing. The other is in LoadWeaponProfiles. The three-argument overload of Path.Combine gives the same result and reads in one step. I'm assuming the target framework has that overload. That is probably .NET 4 or later, and it is worth confirming against the project settings before building. I'll change both call sites the same way so they cannot drift apart. I'm not pulling the path into a shared helper because this is meant to stay a minimal tidy-up.

In the scope logic, _scoped is currently the parenthesised result of veh == null && slot == WeaponSlot.Sniper, combined with aiming through the single &. On bools, & just evaluates both sides. aiming is a plain local, so no side effect is skipped. Rewriting it as one && chain gives the same truth table. Nothing after that line changes: the _scopedSince reset and timestamp logic and the 450 ms delay comment stay as they are. A check should confirm that the ini is still written to and read from the scripts folder. It should also confirm that scoped mode still engages only on foot, with the sniper, while aiming.